The max APDU length check hard-codes 50 and 1476 in both the comparisons and the error messages. The bounds should come from one shared place so they can't drift from what the APDU types accept, and so messages always state the real limits.

Right now validateMaxApduLength throws ArgumentOutOfRangeException when maxApduLength is below 50 or above 1476. Each bound is typed twice, once in the comparison and once as the format argument of the message. If anyone retunes a limit elsewhere, this check and its text can quietly disagree with the rest of the types. I want the comparisons and messages to read from ApduProperties.MinValue.MaxApduLength and ApduProperties.MaxValue.MaxApduLength. Those presumably hold the same 50 and 1476, which keeps behaviour unchanged. I'll confirm that before relying on it. This fits the wider cleanup that replaces bare literals with named values, like MaxLifetime becoming Int32.MaxValue.

Both comparisons stay strict, so 50 and 1476 themselves remain valid. A test should pin exactly that. 49 and 1477 should throw, 50 and 1476 should pass, and the message should contain the bound. Any other hard-coded copies of these numbers probably need a look too.